The settings page code-behind has small readability problems. A constant key name is misspelled ("Repetetion"). One statement ends in a stray double semicolon. In the scan-time handler, a value is parsed into one local variable and then copied into a second one for no reason. These should be tidied so the settings code reads cleanly. Behaviour must stay the same, including the stored property key strings.

Three things in this settings page are untidy. The constant `_alertRepetetionKey` is misspelled. `value /= 60; ;` carries an empty extra statement. `OnValidateTime` parses `comboBoxTimeValue.SelectedValue` into an `Int16 value` and then just copies it into `int temps`. Renaming the constant to `_alertRepetitionKey` is safe only because the string it holds, "NbRepetitionAlert", stays exactly the same. Changing the string would orphan values users have already saved in `Application.Current.Properties`. For the same reason, the other key constants' names and values stay as they are. The rename is limited to this file: the constant is private to the class, and its only use in view is the alert-repetition handler, which must be updated too.

In `OnValidateTime` I assign the result of `Convert.ToInt16` directly to `int temps`. This keeps the same parse and the same overflow behaviour for out-of-range input, so nothing observable changes. The `DisplayAlert` message and the later save logic keep using `temps`. This is part of a broader cleanup of vague names and redundant locals across the views, and I keep it purely cosmetic. A useful check is that a previously saved repetition count is still read back under the same key. It is also worth confirming that choosing a scan time still shows the same alert text.